In the cost-account edit form, adding several entries in a row in add mode leaves earlier saved rows sitting in the table, because each reload appends to the same data. When the record to edit is not found, the form crashes on a null row, and a failed load only shows the error and then carries on. Reloads should show fresh data, and a form with nothing to bind should close cleanly.

OpenData sets up the adapter's commands and calls da.Fill(dt) on a dt that is reused between calls. In add mode it runs again after every save, so Fill adds the reloaded rows to whatever dt already holds. The existing comment says outright that previously saved rows stay in the table. Emptying dt just before Fill fixes this, and I'll correct the comment so it says the table is cleared and refilled. Creating a new DataTable instead would probably break the existing bs binding and the MaxLength reads taken from dt.Columns, so clearing in place is the better fit. Also, when Fill throws, the catch shows the message and then keeps going; I'll call Exit() right after the MessageBox so the form doesn't run on with a half-built state.

In edit mode, bs.Current can be null when the select matches no row, and the comment says so. drv.BeginEdit() then throws. A null-conditional call avoids that crash. The load code that adds DataBindings and reads drv should not run on an empty source, so right after OpenData I'll close the form and return when drv is null. A test should cover saving twice in add mode without stale rows, and editing an id that doesn't exist, which should close the form without an exception.